The companion's interaction handlers hold the interacting player in a local named `player123`. The name says nothing about what the variable is, and it appears in the sit command, the repair path and the light toggle. Give it a name that matches the project's usual interaction vocabulary so the handlers read clearly. Behaviour must stay exactly the same.

In the sneak plus right-click branch, the code gets the `IPlayer` from `byEntity as EntityPlayer` and returns if it is null. It then checks `CooldownHelper.IsOnCooldown` with 1500 ms and compares `PlayerUID` against the watched `guardedPlayerUid` attribute. The local that holds the player is called `player123`. The same pattern shows up in the metal-parts repair branch (250 ms) and the sprint light toggle (1500 ms). I'm renaming it to `byPlayer` because that pairs naturally with `byEntity` and is the usual name for an interacting player in Vintage Story handlers. I'm not pulling out a shared helper, because each branch has its own cooldown length and its own early returns.

This is a pure rename inside local scopes. Each declaration sits in its own branch block, so there's no shadowing to worry about. I do need to catch every use in each block, especially the `PlayerUID` comparison, or it won't compile. No behaviour changes, so a build plus a quick in-game check of sit, repair and light toggle is enough.